When a request arrives with a timestamp authorization header that is not a number, the validator throws instead of returning a result. Such a request should be rejected cleanly as expired, the same as one with no timestamp. It should not crash validation with an unhandled exception.

Right now the age calculation starts from TimeSpan.MaxValue. It looks up the timestamp in context.AuthorizationHeaders, ignoring case, and when it finds one it calls long.Parse on it. A value like "abc" or an empty string makes long.Parse throw, and that exception escapes the validator. The existing comment even says so. A missing header already falls back to the maximum age, and that is presumably treated as expired further on, so a malformed value should go the same way.

I'll fold long.TryParse into the same condition as the header lookup. A bad value then skips the block and age stays at MaxValue. This is better than wrapping the call in a try/catch, because it adds no new branch and no separate error path. The comment needs updating to match. The note that Clock.Now and the converted timestamp must share a time basis still holds. Tests should cover a non-numeric timestamp, an empty one, and one that overflows long. Each should be rejected as expired and not throw, and a valid numeric timestamp should behave as it does today.